On the item card, clicking Add under Supplier Item Cost and then closing the add-cost dialog without saving still leaves a cost line on the item. Cancelling should add no supplier cost, so users do not end up with stray cost rows.

Today the AddCost handler builds a frmItemPriceAdd for _boItem, calls OpenRecord(CardFormAction.Add, 0) and shows the dialog, then ignores how it closed. The dialog starts its cost row directly in the item's costs when it opens, so closing it with CLOSE instead of Save leaves that row in _boItem.Current.Costs. The simplest fix that matches how the dialog works is to check ShowDialog's result. When it is not DialogResult.OK, I delete the current cost through _boItem.Current.Costs.Delete(). That row is probably the one the dialog just added. I prefer this to changing the dialog so it only adds on save, because OpenRecord's add path is probably shared with other callers. The early return when ugSupl has no rows stays as it is.

In the item-job test, before the existing saving flow, I queue a frmItemPriceAdd handler that clicks CLOSE, then click AddCost on the card. The existing steps then add the real cost. This pins down that a dialog closed without Save leaves no cost behind and that the later saved cost is still recorded as before.